The host methods that the document loaders call have names that describe the wrong thing. The one that supplies the whole source document is named as if it opens a page stream. The ones that receive finished page output are named as if the host renders or draws bitmaps. That output is the viewing image, the thumbnail, the page text and the printing image. Anyone reading a loader is misled about who does the rendering. I want names that state what each call does, with behaviour left unchanged.

Every loader follows the same pattern. The docx, doc, XPS, PDF/HTML and image loaders all get a stream from Host.OpenPageStream and load it into their document object. Then, for each page, they render images themselves with RenderPageImage: once at ViewingDPI, once at 20 for the thumbnail, and once at PrintingDPI. They hand the results to Host.RenderPageToBitmap, Host.DrawBitmapOnPage and Host.RenderPageToBitmapScaled, and the extracted text to Host.StorePageText. The rendering is already done when the host is called, so the host only saves results. The names suggest the opposite. The three image calls also give no hint of which one is view, thumbnail or print. I'll rename them to GetDocumentStream, SavePageViewImage, SavePageThumbnail, SavePageText and SavePagePrintImage. This is a straight rename with the same arguments and order, so no loader's behaviour moves.

The page numbers differ between loaders: image.pageNumber in docx, pgNum in doc, and renderEventNumber + 1 or pageEventNumber + 1 in the image loader. I must not touch them while doing this, even where they look inconsistent, because that would mix a behaviour change into a rename. The host interface and its implementations have to change too, along with any fakes or mocks of it. Those still need a look across the project. A useful test uses a recording host and checks that each loader sends the ViewingDPI image, the 20-DPI image, the text and the PrintingDPI image to the matching save call.